Several files in the library's view and request code name types by their full namespace path when they don't need to. Examples are GarvaTo.Types.Artist, GarvaTo.Types.Mix, GarvaTo.Types.MixGroup and GarvaTo.Response<T>, while sibling types such as Product are written by their short name. This is noisy and inconsistent, and it makes the slot-parsing code harder to scan. The code should refer to these types by their plain names throughout. Behaviour, public property types and parsing results must stay exactly as they are.

In this artist view, the slot mappings and the public properties spell out GarvaTo.Types.Artist and GarvaTo.Types.Mix in full. TopAlbums, which sits right beside them, uses plain Product.FromJTokenPrivate. So the short name already resolves for at least some types in this file. The file is in GarvaTo.Private.Views. It probably already has a using directive for GarvaTo.Types, or some equivalent import, since Product compiles unqualified. Before I remove the prefixes I need to confirm that Artist and Mix resolve the same way here.

There is one real risk. The class has a mapping key and a property involved with the name "Artist". ArtistDetails is the property, and "Artist" is only a string key, so there is probably no member named Artist on this class that would shadow the type. I still need to check the class and its base for a member or nested type with that name. If one exists, the short Artist would bind to it and break compilation. The same check applies to Mix, next to the Mixes property.

I'll make the same cleanup in the other places that qualify types without needing to. These are the radio view (Mix, MixGroup), the second artist view, the Mix JSON converter, and the request handler (Response<T>). In the converter I can also drop the temporary variables in WriteJson and ReadJson. A test should pin down that each slot still deserializes into the same typed objects. SimilarArtists and Mixes should be filled from "items", and ArtistDetails should come from a single object. The converter should also still round-trip a Mix.